The created test database is getting a real user account with its own password, made fresh for each run, so that the Unity connect tests can sign in against it. The background-program tests still assume that the scheduler, timer server and event relay service stop where the licence table is read. With a user account now present, that no longer describes where those starts end. The tests, their names and the class summary should match what each program now does, so a failure still points at a real change in behaviour and not at stale expectations.

Right now the scheduler, timer server and event relay tests each expect `Meldanix.Core.Data.SystemDataAccess.GetSystemTables` in the program's log. The test names say "without a licence", and the class summary says the database holds no licence, so every start stops at its first session or at the licence manager. The event relay test also expects `Meldanix.Core.Authentication.CoreAuthnResult..ctor`. Those expectations fit a database that has no user account at all.

The `CreatedDatabase` fixture now creates `MANAGER` with a password generated per run. The background programs still sign in with the password in their App.config, so the account exists but the password doesn't match. I expect the authenticator to refuse the sign-in before anything reads the licence table, with `Authenticator.processFailedLoginAttempt` in the stack. The full-text server is the exception: it checks its licence first, so its test stays as it is. I could instead give the programs the generated password through settings so they reach the licence check. I'd rather not, because that means rewriting each program's configuration for the test run. The Unity tests already cover the right-password path: they show that a correct password reaches the licence refusal (`INVALID_LICENSING`) and a wrong one gets `AUTHENTICATION_INVALID_LOGIN`.

For the three affected tests I keep the outcomes that don't depend on where the stop happens. That means exit code 1, `SessionCreationFailed` on the scheduler console, and zero rows in `schedulerservice`, which confirms nothing was written. For the timer server it means the "Registration: OnBase" and "No valid registrations/connections found" console lines. For the event relay it means "Failed to start due to an unrecoverable error." in the log. In each of these tests I replace the `GetSystemTables` assertion with `processFailedLoginAttempt`. I drop the `CoreAuthnResult..ctor` assertion in the event relay test, since I can't count on that frame appearing once the failure is a refused login. The test names change from "without a licence" to "refused", and the summary now says the programs that sign in stop at the refusal while the full-text server stops at the licence manager.

One edge case is ordering. The fixture only creates the user when `created` is true, and the database is made once per test run. These tests need the account to exist before the programs run, which the shared fixture probably guarantees, but that's worth confirming. The assertions should pin down the failed-login frame specifically. They should not pin down only a generic session failure, which would also pass if the account were missing and the programs went back to failing at the licence read.